The online payments list reads the grid's paging state from hidden form fields on every request, even on a plain GET where the form was never posted. That state should only be read on post back, so a first visit starts from the default grid state.

Right now, after the start of the web event, the code unconditionally reads nRC_Grid, GRID_nFirstRecordOnPage, GRID_nEOF and subGrid_Rows via cgiGet and CToN. Only after that does it check whether the request method is POST before reading the combo and filter values. On a GET there are no such hidden fields, so those members are overwritten with whatever CToN makes of empty input. That probably resets the defaults that initialization set, most importantly the grid's row count.

The smallest fix is to move the POST check up so these four reads sit inside the same block as the rest of the saved-value reads. I considered a separate guard for each field, but it would copy the same condition already used just below. A test should confirm two things. A GET keeps the default rows per page and the default first record. A POST still restores the page position and rows chosen in the pager.